Calling UpdateDataForCompositeKey without a primary key throws a NullReferenceException. It does not fall back to a sensible key. Callers writing composite-key tables such as rgLastPrintDocNum often have no key array at hand. When no key is passed, the write should still match existing rows and update them. The key should come from the rows being sent, or failing that from the table's scheme.

Today the method sizes its keys array from primaryKey.Length without checking for null. A missing key therefore ends in a NullReferenceException before any rows are compared. The existing comment even records that the null case throws instead of being filled in. Nothing in the method's use of the key seems to require the caller to supply it. The data table to send and the scheme table can both carry a PrimaryKey. I add a fallback right after the ignoredFields default. It prefers dtDataToSend.PrimaryKey when that is non-empty and otherwise uses dtScheme.PrimaryKey. The rows being sent come first because they describe the actual data. The scheme is the reliable default when the sent table has no key. I also drop the outdated part of the comment. I keep the note that key order must match dvExistingData's sort for FindRows to work, because the fallback relies on that too.

The test inserts an rgLastPrintDocNum row with ReplicationVerstamp 1. It clones the scheme for the existing rows and the rows to send; a clone probably keeps the scheme's key. It builds a DataView sorted by the scheme key's column names, so the ordering matches. It then calls the method with no key argument and expects true. Finally it checks that the table holds exactly one row, now with verstamp 2. That confirms an update rather than a second inserted row.